The Routes tab shows empty or wrong cells because the route rows no longer expose the values the cells ask for. The local endpoint text box and its note under it stay blank. The proxy key header shows nothing and never switches to the expired style or shows its warning. The simple cell shows nothing useful. Each row should show its local endpoint with the note beneath it, the proxy key's expiry text with the expired look and warning when the key has lapsed, and how many tokens the route has sent. The grid is useless until it does.

The cell builders in RoutesView bind by string path to "Route", "Match", "MatchKind", "Client.Name" and "Client.Expired". The row view models now expose other values: a local endpoint with a note, a proxy key object carrying expiry text and an expired flag, and a count of tokens sent. Reflection bindings with a stale path fail quietly in Avalonia. They leave the control at its default and at most log a binding error. So nothing breaks loudly: the text stays empty, the "expired" class never applies and the warning's visibility is never driven.

I am pointing each binding at the new names: "LocalEndpoint" and "EndpointNote" for the endpoint cell, "ProxyKey.ExpiryText" for the header text, "ProxyKey.IsExpired" for both the class and the warning, and "TokensSent" for the simple cell. The match box keeps BindingMode.OneWay, so the read-only text box never writes back. I could add the old property names back onto the view model as aliases, but that keeps two vocabularies alive. It would also hide the next rename the same way. Renaming the paths here keeps the view honest about the model.

One edge case needs a look. If a row has no proxy key, the "ProxyKey.IsExpired" path breaks at the null step. The warning's IsVisible might then fall back to its default of visible instead of hidden, so a fallback value may be needed. A headless test should build the grid on a sample row and check three things. The endpoint and note text must appear. Setting the key expired must both add the "expired" class and show the warning. A fresh key must show neither.